Two terminal tests fail or pass for the wrong reason because of the order of their steps. The fastboot-mode test should put the device in bootloader after the app starts. The empty-shell test should cancel the destructive uninstall before any other command, so its assertions check the intended behaviour.

In Job33_FastbootMode the test calls Adb("adb reboot bootloader") before Start(). If Start() resets the simulated device or the command hooks, which seems likely, the reboot is lost or lands on a state that gets replaced. Then the wait for "fastboot" in Main.resultArea and the check for "当前模式：FASTBOOT" do not really test the mode the app sees. Swapping the two calls, so the app is running first and the device then enters bootloader, matches the real user flow. A fixed sleep would not fix the ordering, so I am not adding one.

In the shell test the sequence is "adb shell", then "ls /sdcard", then the uninstall command answered with "取消操作". With ls in between, the uninstall may no longer be the command right after the bare shell, and the confirm-and-cancel path may not be what we reach. I move ls after the cancelled uninstall. The assertions stay as they are: Commands().Length is unchanged from before, and the dialogs include "shell后的命令为空！" and "错误". Whether ls itself should add to Commands() still needs a look.